When a saved list of start times is loaded into the dialog, some of the six times can come out lower than the values in the list. The loaded values get pulled down toward whatever the slots held before, for example when the new times are later than the old ones. A loaded list should appear exactly as saved, as long as it is in order. Unused slots should also be left in a consistent order. That way a later edit to any slot is bounded by sensible neighbours and not by leftover values.

The change handler for the time boxes reads the slot number from the control name after "_T". It then clamps that slot between its neighbours. If the previous slot is larger, the slot is raised to it. If the next slot is smaller, the slot is lowered to it. The UserTimeList setter fills userTime from index 0 upward. It sets Checked and TimeSpanIntervall for each of the first six entries in the list and only unchecks the slots beyond it. Setting a slot probably fires that handler. When slot i is set, slot i+1 still holds its old value, so a new time that is later than the stale neighbour is lowered to it. That is the corruption.

I want to keep the lower-bound clamp during the fill. The previous slot is already final at that point, so it still enforces order on an unsorted list. Only the upper bound is wrong while the fill runs, so I will add a flag, preventClamp. The setter sets it before the loop and clears it afterwards, and the handler skips only the next-slot check while it is set. The existing preventSave flag is a poor fit because it has a different meaning, namely keeping edits from being written as last settings. Unused slots need attention too, because they may still hold stale values below the last loaded time. When the clamp is active again, an edit to the last used slot would be pulled down by such a stale slot. So for each unchecked slot I raise QTimeIntervall to at least the previous slot's value, or 0 for slot 0. That assignment probably also goes through the handler, and only the lower bound applies there, which agrees with it.

The combo box index is saved and restored as before. A test should load a list whose times are all later than the current slot values and check that each slot matches the list. It should also load a short list and check that the unused slots are non-decreasing. Finally, it should edit the last used slot upward afterwards and check that the new value is kept.